When the file watcher reports a change on a virtual path that is already indexed, the virtual file system either throws or resolves the path to the wrong folder. This happens when an editor saves by renaming over a file, when a mod adds a file the core already has, or when a mod's override is deleted. After any such change, a path should resolve exactly as a fresh scan would.

On a create, InternalCreateFile adds the path to the folder's index with Dictionary.Add. That throws when the path is already present, which is exactly what a rename over an existing file produces. It then adds the path to Files with Add again, which throws whenever another folder already contributes the same path, so a mod can't introduce an override at run time. On a delete, InternalDeleteFile looks the path up in Files rather than in the folder's own list. It then drops the path from Files outright, so removing a mod's override loses the core file underneath instead of falling back to it.

My plan is to keep each folder's collections authoritative and recompute Files for the one affected path. Creates overwrite the folder index and swap any existing entry in ModsFiles. Deletes find the file in that mod's own list. A shared ResolveFile then takes the last folder in folderFiles order that holds the path, or drops it if no folder does. Patching Files case by case would repeat the bugs the current code already has. The ordering assumption, that iterating folderFiles.Keys follows Init's order with later mods winning, is probably true for a Dictionary filled only by insertion, but it needs a look.

The test should cover three things: a File.Replace save on core, a mod adding a file that overrides core, and deleting a mod's override so that core content reappears.